The screens report errors in ways ClsError does not support. Some handle a caught exception. Others call ReportErrors with the procedure's name and the Err object. ClsError has no form for either, so those calls cannot be made. Both should be reported in the usual way, and the procedure name should be written to the error log.

ClsError's ReportErrors today takes no arguments and reports the current Err object. The screens that are coming in call it in two other ways. Some pass a procedure name, sometimes with the Err object, from their On Error handlers. Others have a caught Exception from a Try block and want it reported. Neither form exists, so those calls have nothing to bind to. I want an overload of ReportErrors that takes the procedure name and an optional ErrObject. It writes the name through LogError and then defers to the existing parameterless ReportErrors, so the message box stays the same.

The ErrObject argument is accepted but not used. The global Err already holds the same error, and keeping it optional fits callers that pass only the name. For exceptions, a separate shared sub shows ex.Message in a warning box (style 48) with the "TaxPro IT - Error" caption. I should check that this caption matches what ReportErrors shows. A test should confirm that the name-taking overload logs the name and then reports.